Saved games do not load correctly on machines whose regional settings use a comma as the decimal separator. Staff salary, bonus and company money are stored with a period, so reading them back fails or gives wrong values. A save should load the same on every locale.

Right now `ApplyNode` reads `Salary`, `Bonus` and `Money` with a plain `float.Parse`, which follows the current thread culture. The save file is written with a period as the decimal mark. On a system set to, say, German or French, a value like "12.5" probably either throws or parses to the wrong magnitude, and the load breaks. `Price` goes through `int.Parse`, and an integer has no decimal mark, so I leave it alone. The `Value` fields are handled by `XNodeSelalizer.Parse`, and whether they have the same problem still needs a look.

The fix is to pass `CultureInfo.InvariantCulture` to each of these float parses. That matches how the numbers are written and does not change the user's culture for the rest of the app. The writing side in `CreateNode` should be checked for invariant formatting too; otherwise the file is written in the local style and reading it with a period would fail. The characteristic effect `Value` needs the same treatment when it is read. A test should load a known save and assert that the float values are exact, ideally while running under a comma-decimal culture.